On a database's collections, the explorer's context menu does not create what it should. "New Element" and "New Model" do nothing on the Elements collection, and "New Event Frame" does nothing on an event-frame collection. Each collection should offer its own "new" command and create the object when chosen.

The creation handlers in this file pick a target by comparing the identity of the selected object. NewModel and NewElement check for AFIdentity.ElementContainer before casting to AFElements. The event-frame branch checks for AFIdentity.EventFrameSearchResults with an AFEventFrames object. For a database's Elements collection, the identity that AFHelper.GetIdentity returns is probably AFIdentity.Elements, and for an AFEventFrames collection it is probably AFIdentity.EventFrames. So these branches never match, and the command returns null without creating anything. The menu builder elsewhere is moving to the same kind of names (System, Systems, PIServer, Analyses, CollectionList), so my fix is to compare against those identities rather than add a special mapping here. The casts stay the same, because the type of the object does not change.

The case `is AFEventFrames` still guards the event-frame branch, so a mismatched object falls through as before. I still need to look at any other creation helpers and callers that compare against the old container or search-result identities. A test should select db.Elements, ElementTemplates, EnumerationSets, Tables and ReferenceTypes on a connected database and assert that each one enables its "new" command.